When the car stops at the exit, the level-cleared sequence fires repeatedly: the ad is requested many times and the clear screen is set up over and over. The star rating also uses the time left after a five-second wait, not the time left when the car stopped. The sequence should run once, and stars should reflect the time at the stop.

Right now, once speed drops to 1 or below and counter.givenTime is at least 1, the check calls StartCoroutine(Next()) on every pass, so many coroutines pile up. Each one waits 5 seconds and then sets counter.yes to false, shows the ad and picks stars. counter.yes is probably what keeps the countdown running, so the clock keeps ticking through the wait, and stars reflect the time left after it. That contradicts what players see.

I'll gate the start on counter.yes and clear it at once, before starting Next(). That makes the sequence start only once and freezes the time at the stop. I won't add a separate "started" flag, because counter.yes already does both jobs. Next() then no longer needs to clear it. One edge case: if something else has already cleared counter.yes, such as a failed level, Next() won't start, which is probably right. In the tests, the banner count should now be exactly 1. The star test should stop clearing counter.yes by hand, so it checks that the game freezes the timer on its own.